On the A1140, the free objects block (Free_Objects_11, register 550) is never actually requested over FLAG. Its mapping is marked as read by a procedure and has no data type, so a normal read plan for a registered A1140 leaves register 550 out. Users need that block read like any other meter data, and a regression test should guard it.

Right now the FLAG mapping for Free_Objects_11 points at register 550 with offset 256 * pIndices[0] and length 256, but it is declared ENMeterDataType.None with ENMappingAccess.ReadByProc. My guess is that the FLAG read planner in BuildFLAGDataToRead skips ReadByProc mappings because it expects some dedicated procedure to fetch them, and that procedure is probably missing or unused for this item, so the block never gets planned. I could write such a procedure, but the data is just a 256-byte raw block at a fixed offset, which a plain mapping already describes. So I'll make it ReadOnly with type RawString and let the generic path read it. The block-selection comment stays valid: block 0 still covers the byte that Meter_Mode_Command writes. Before settling, I want to check that ReadOnly does not disturb that write path, and that RawString decodes to the byte[] the item is declared with.

The test should pin down the planner's output, not a wire exchange. I'll register the meter types, get the A1140_02_001 meter type, and ask for Free_Objects_11 at index 0. Then I'll build the FLAG data to read with only the Flag comms method and assert that the distinct block codes come out as exactly "550". That catches the block being dropped, and it also catches extra registers showing up.